The grid overlay is supposed to show faint guide lines halfway through each cell, but the faint lines land exactly on top of the solid grid lines. Each interior faint line also spans the whole plan and is drawn repeatedly, once for every main line, so no subdivision shows and lines are duplicated. I want each cell to get one faint horizontal line and one faint vertical line through its middle, each spanning only that cell, so the half-cell guides show up and nothing is drawn twice.

Right now the first loop walks the vertical main lines (i from 0 to widthCount). For each one it adds heightCount-1 alpha-coloured horizontal lines at lineStart.Y + heightDistance*j, running the full plan.Width. Those heights are exactly the cell boundaries the second loop draws as main lines, and they repeat for every i. The second loop does the same for vertical lines at widthDistance*i spanning plan.Height. The result is (w+1)*h + (h+1)*w lines, 12 for a 2×2 grid, and none of the faint ones fall between grid lines.

I'll keep the two loops and their main lines, but change what each iteration contributes. For a vertical line i, I add heightCount faint horizontal lines, offset by heightDistance/2 so each sits in the middle of a row, and each runs only widthDistance to the right, covering just the cell beside that line. The last vertical line has no cell to its right, so I guard the loop with i < widthCount. The horizontal loop mirrors this: widthCount faint vertical lines at each column's midpoint, each heightDistance tall, skipped when j == heightCount. Every cell then gets exactly one of each, for (w+1) + (h+1) + 2*w*h lines, 14 for 2×2. I'll update the comment to match.

The halving probably relies on the distances being floating point. If they are integers, odd spacings would truncate, so I want to check their type. A test should build a 2×2 plan and check that it produces 14 lines, with faint lines at the half-cell coordinates that each span a single cell, and none on the main grid lines.